When the foundation effect is rendered with its own 2D and matrix setup, the graphics transform afterwards is not the one that was in place before the draw. Later drawing then uses a wrong scale or offset. Rendering the effect should leave the caller's transform exactly as it found it.

In the effect's render method, after `_system.Render()`, the teardown first calls `RestoreAfter2D` when `setup_2D` is true, and only then calls `PopTransformMatrix` when `setupMatrices` is true. The setup earlier in the method probably applies these in the opposite nesting, 2D first and then the matrix push, though I still need to check that. If so, restoring the 2D state while the pushed matrix is still on top probably saves or resets the wrong transform. The pop then lands on a state that no longer matches the caller's. The fix is to undo the steps in reverse order: pop the matrix first, then restore the 2D state. I prefer this to changing `RestoreAfter2D` itself, because that method is shared graphics code and other callers probably depend on its current behaviour.

The test puts a non-identity scale on the transform, 2 by 3 by 1, so that a reset to identity would show up. It takes a copy with `GetTransformMatrixCopy`, sets up and creates a `FoundationEffect`, renders it with both setup flags requested, and asserts that the transform is unchanged. The game fixture is shared across tests, so the test resets the transform to identity at the end. That way other tests do not inherit the scale.